When someone clicks "Use" on a transfer template, the create-transfer page ignores the template. The source, destination and saved waypoint stops all have to be re-entered by hand. The form should open pre-filled from the template so it actually saves work.

The create action already accepts a templateId, but it only uses sourceLocationId and destinationLocationId from the query, so a template link opens an empty form. I'll load the template together with its Waypoints. The lookup is scoped to user.OrganizationId, so a template from another organization simply resolves to null and the form behaves as before. Explicitly passed location ids still win, because I only fill them with ??= from the template. That way the rest of the method, which looks up the source name, works on the resolved ids unchanged.

Waypoints must be set on the LocationTransferViewModel after ToLocationTransferViewModel runs, or they would be overwritten. I only do this when the template's HasWaypoints is true. In that case I set UseWaypoints and map the stops ordered by WaypointOrder, keeping LocationId, order and Notes. Tests should pin down: an explicit query id beats the template, a foreign-org template is ignored, and waypoints come out in order.